The reversal-range code is hard to read because several names say something other than what they hold. The parse-result flag in the operator's setup is called `tests`. The running NumBars-sample range average is called `average3day`. The index of the previous bar is called `curBarNum`. Types are also written with full namespace prefixes, and there is a pointless integer conversion. I want the names and types to describe what the code actually does, so that future changes to the average and deviation logic are less error-prone. The computed values, the history request and the error messages must stay exactly as they are.

In the operator, `Initialize` parses Dev1, Dev2, Dev3 and NumBars from `i_params`. After each parse it checks a bool named `tests` and throws a named "cannot be parsed" exception on failure. It then returns `Convert.ToInt32(numBars * 2)` as the history request. `numBars` is already an int, so the conversion does nothing and can go. The `State` class spells out `CQG.Operators.IDeepCloneable` and `REVS.RevAmounts`, and `Calculate` also builds a `REVS.RevAmounts`. Yet `Calculate`'s own signature already uses a bare `IDeepCloneable`, which probably means that namespace is already imported. I still need to confirm that `REVS` is in scope before I drop that prefix, and add a using directive if it is not.

The naming problem is worse in the `krev` method of `RevAmounts`. `curBarNum` is `(barNum - 1) - 1`, which is the previous bar's index. It is used for the gap cap against the previous `atr3`, and for the bar-1 early return when it equals -1. `curAvBarNum` is `barNum - 1`, the current index. `prevCloseBarNum` is one further back. `average3day` is really the mean of the current range plus NumBars-1 stored `trd3` values, so "3day" is just wrong. I plan to rename these to `prevIndex`, `index`, `prevCloseIndex` and `rangeAverage`, rename `tests` to `parsed`, and write `List<DataBar>` without the `System.Collections.Generic` prefix. That shorter form needs the generic collections namespace imported in that file, which I should check. I am sticking to renames only and leaving the arithmetic alone. In particular I am not touching the odd `-1 -1` forms, the decrement branch, or the population deviation divisor. Folding any of those into this cleanup would mix behaviour risk into a readability change.

Every rename has to cover all uses. `prevIndex` must be updated in the early-return check, in the decrement branch, and in both parts of the gap-cap condition and its assignment. `rangeAverage` must be updated through both loops and in the `KRev_SET` call. The comment mentioning `curAvBarNum` should also be updated to the new name.

A test should show that the outputs are identical. `Initialize` should return 60 for NumBars 30. Each unparsable parameter should still throw its existing message. The `KRev_SET` values for a fixed bar series should match the current ones, including a gap bar where the range is capped at 1.75 times the previous `atr3`.